A raid boss point reward entry never shows its last reward icon. When the rewards would fill every icon slot, the final one stays empty or unused, so players don't see one of their rewards. Every available icon slot should be usable.

In RaidBossPointRewardItem, both loops fill listRewardIcon from a list: one from gameValueList, the other from itemList. Each loop first checks `listRewardIcon.Count - 1 > numIndex` before taking the icon at numIndex. That is an off-by-one. When numIndex equals the last valid index, Count - 1, the check fails, so the last icon never gets filled. The correct bound is `listRewardIcon.Count > numIndex`, which is the plain test for a valid index. I'm fixing the comparison instead of adding a spare icon slot, because the guard is only there to stay inside the list.

Both loops share numIndex, presumably items come after game values, so both checks need the same fix. Otherwise the last slot still goes unused whenever items land there. It's worth a look at how surplus icons get hidden, which the change doesn't touch. A test should use exactly as many rewards as icons and check that the last icon gets data. It should also use one more reward than icons and check that nothing goes out of range.